The host's typed command console can click, toggle, slide, press keys, pick atoms and drive XR buttons, but it has no way to move the mouse pointer or to press and release mouse buttons. This means mouse-driven behaviour, such as dragging a molecule with the mouse on a desktop camera, cannot be exercised from the console. I want a `mouse` command. `mouse X Y` should place the pointer at a pixel position, and `mouse down` or `mouse up` with an optional button number should press or release a button. The command should be listed in the help text and should echo what it did.

Execute splits a typed line into a verb and words and dispatches on the verb. Each case calls into a helper such as Pointer or Input and writes a one-line report to _out. "key" already goes through Input.HostKey, so the simulated input layer is the natural place for mouse state as well. I expect to add two Input entry points, HostMouse(button, down) and HostMousePosition(Vector3). Their exact behaviour lives in the input shim and still needs a check there. The goal is mouse dragging, so the molecule setup elsewhere should stop disabling MoleculeMouseController. Otherwise the new input would reach nothing.

I'm keeping parsing in a small private Mouse(string[]) method rather than inlining it in the switch, following the Call helper. The first word decides the form. If it is "down" or "up", the command is a button action. The button index is parsed with the invariant culture and defaults to 0 when it is omitted. Anything else is read as X and Y through the existing ParseFloat, with z set to 0. The position is in pixels, matching screen-space Input.mousePosition. Extending "key" or "pick" would mix concepts, so a separate verb is clearer. The help string must list both forms.

There are edge cases. A bare "mouse" with no words would index w[0] out of range. A single number would fail on w[1]. Presumably the surrounding try/catch in Execute reports those errors, but I should check that. A non-integer button fails int.Parse the same way. Tests should pin down several things: that "mouse 10 20" sets the host mouse position to (10, 20, 0) and prints "mouse at 10, 20"; that "mouse down" presses button 0; that "mouse up 1" releases button 1; and that a down, move, up sequence actually drags a molecule now that its controller stays enabled.